After a quest is force-completed, any later progress increase pushes its counter past the integer limit. The value wraps to a large negative number and the quest no longer reads as fulfilled. A completed quest should stay completed no matter how much progress is added afterwards.

Right now `IncreaseQuestValue` adds `increaseValue` straight onto `currentQuestValue`. `CompleteQuest` sets that value to `int.MaxValue` so it fulfills any limit, and its own comment already admits that a later increase overflows it. Once the value wraps negative, `TryDispatchEndListeners` probably sees an unfulfilled quest. That breaks the rule in the comment that completion listeners fire on every increase while the quest is fulfilled. Large increases on an ordinary quest can overflow the same way.

I'll do the sum in `long` and clamp it with `Math.Min` against `int.MaxValue` before casting back. I'm not using a `checked` block, because that would throw instead of keeping the quest done. Special-casing only the completed state would still leave ordinary overflow open. Negative increases are not clamped at the low end, and `Math.Min` still lets a negative `increaseValue` lower a value that sits at `int.MaxValue`. The file needs `using System` for `Math`, which still needs a look. I'll also update the `CompleteQuest` comment.

A test should call `CompleteQuest`, then increase by a positive amount. It should expect `int.MaxValue` and a dispatch of the end listeners.